Numeric attributes in GUI layout files are parsed with the machine's current culture. On systems that use a comma as the decimal separator, values such as "0.5" or "50.5%" are misread or rejected. Layouts should parse the same way regardless of the user's regional settings.

In this reader, the float attribute helpers fetch a string through TryGetStringAttribute. They then call Convert.ToSingle with no format provider, so the thread's current culture decides the decimal separator. Under a culture like German, "1.5" either fails with a FormatException, which the helper swallows so the value is treated as missing, or the dot is read as a group separator and the number comes out wrong. The same applies to the percent variant after it trims the trailing '%'. Layout files are data authored in one fixed notation, so parsing has to be culture-independent.

I'll pass CultureInfo.InvariantCulture to every Convert.ToSingle call in these helpers. That is better than changing the thread culture, which would leak into the rest of the app. It is also less invasive than switching to float.TryParse, because it keeps the existing try/catch structure. A test should set a comma-decimal culture and check that "0.5" and "50.5%" parse to 0.5 and 50.5, with isPercent set for the latter. It is probably worth checking whether other numeric parsing elsewhere in the reader has the same culture dependence.